The main menu of the parking system handheld app leaks GDI resources over time. Each time the user moves the keyboard selection between menu items, new Font objects get created and the old ones are never released. Each sub-screen opened from the menu (stock-in, stock-out, stock query, inventory, clear, inventory query) is also left undisposed after it closes. On a long-running device session this steadily eats handles and memory, which can lead to sluggishness or failures. The menu should look and behave exactly as it does now, but without accumulating resources as it is used.

Right now the menu form's key handler highlights the selected item by setting a label's ForeColor to red. It also assigns that label a brand-new Tahoma 14 bold Font. Before that, ResetControl sets all six labels (lblStopN, lblStopM, lblGetN, lblGetM, lblCheck, lblManager) back to black and gives them a freshly constructed Tahoma 12 regular Font. The comment in ResetControl already admits the problem: every call creates a new Font and the old ones are never disposed. Since this runs on every arrow-key press, Font objects pile up, and each one holds a native handle until the finalizer gets to it, if it ever does.

Only two distinct fonts are ever used, so the simplest fix is to create one regular and one bold Font as fields when the form is built and assign those same instances each time. Labels don't take ownership of the Font they're given, so sharing one instance across six labels is fine. Reassigning the same reference also costs nothing. Another option is to dispose each label's previous Font before swapping in a new one. But the six labels share one instance after ResetControl, and disposing it while other labels still point at it would break rendering. Cached fonts avoid that trap completely.

The second leak comes from the modal sub-forms. Each click handler creates FrmOutStock, FrmInStock, FrmStockQuery, FrmPDStock, FrmClear or FrmPdStockQuery and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; it only hides. So every visit leaves a full form with its controls and handles alive until the GC finalizes it. I'll call Dispose right after ShowDialog returns and before timer1_Tick refreshes the battery icon. The forms are only referenced locally, so nothing reads them after that point. A using block would also dispose them when an exception is thrown, but each call already sits inside a try/catch. Adding Dispose after ShowDialog is the smallest change and matches the existing structure. If ShowDialog itself throws, that form won't be disposed, which is acceptable for now. I should still check the handler around line 200 onward, which this change doesn't touch, for any other dialog that needs the same treatment.

On edge cases: the cached fonts live as long as the menu form, which is the app's main screen, so they exist for the whole session. Ideally the form's Dispose would release them, but that lives in the designer partial. A one-time pair of fonts is not a growing leak, so I'll leave that for now. I also need to make sure no sub-form stores a reference back to data that is read after Dispose, and the click handlers only call timer1_Tick afterward.

Visually nothing should change. The selected item is still red and 14 bold, and the others are still black and 12 regular. The colour assignments stay exactly as they are.

A test should press the navigation keys many times and check that the GDI object count stays flat. It should also check that the highlighted label still switches to bold red while the rest return to regular black. Finally, it should open and close each sub-screen repeatedly and confirm the handle count doesn't grow, and that the battery refresh still happens after each dialog closes.